The DTO still refers to the old enum member names after the wiring-type and simulation-mode enums were renamed. The wiring types are now HalfBridge, CascadedBridge and FullBridge. The simulation modes are now Repeat and Extend. The bridge check and the duration calculation have to use the new names so the code compiles again and keeps giving the same results. The doc comment describing the duration example should use the new mode names too.

Today the bridge property returns true when ChannelWiringType is SeriesBridge, SeriesParallel or ParallelBridge. CalculateDuration adds (milliSeconds + Pause) * Repetition when CalculationDTO?.SimulationMode is Thermal, and adds ExtendTime when it is Transient. The enums these names come from have been renamed, and I map them one-to-one. SeriesBridge, SeriesParallel and ParallelBridge become HalfBridge, CascadedBridge and FullBridge, in that order. Thermal becomes Repeat and Transient becomes Extend. The logic itself stays as it is: the same three members count as bridges, and the same two branches apply. A null CalculationDTO still falls through both branches, so the duration is just StartDelay plus the last curve point.

I rename the members in place rather than adding aliases or mapping values. A plain rename keeps the DTO consistent with the enums and avoids carrying the old names around. The XML doc comment uses the mode names in its worked example (410 in the repeat case, 130 in the extend case, 110 with no CalculationDTO), so it has to change with them. The comment above the bridge check also lists the names and needs the same update.

Other users of these enums elsewhere in the project probably need the same rename, so I should search for the old names. A test should pin down the numbers in that example for both modes and for the null case. It should also check that exactly the three bridge wiring types return true.